The request web service tests only reach a few operations. Storyboard request details, the request intray (with a stored filter), the v5 intray's "My Unfinished" view, address history and the address history count have no end-to-end checks, so a regression in any of them would go unnoticed. The existing request-details test also still makes a direct in-process call before its real request and fails on any exception from it. That is debugging leftover which clutters the test and ties it to session setup. I want that test cleaned up and these operations covered against real database rows.

The request-details test currently builds a fresh PBSession, creates a c__ws_elrilin_request instance and calls ws_get_request_details on it with hard-coded "rqa_dt"/"pw"/920021 arguments. It wraps that in a try/catch that turns any exception into Assert.True(false, ...). Only after that does it issue the real Get("ws_get_request_details", q) and check the fields. The direct call proves nothing the Get does not prove. It swaps the session base out from under the test and repeats the credentials by hand, so it looks like a diagnostic that was never taken out. I'm dropping it and letting the test rest on the Get alone.

The gap is coverage. Storyboard details (ws_get_request_details_sb) add division names for the responsible and input officers. To pin that down I insert an sr_div_codes row 'RQAD'/'Works' and point RQA_DS's sr_responsible row at it. I then check refer_no, officer_responsible_name, both division fields and the decoded request_description from the first text part. The clean step deletes the division code but does not reset div_code on sr_responsible. Login probably recreates the user row, but I should confirm that before relying on it.

For the intray I need a small helper that adds a request with a ufields row and two text parts. That lets me check that request_description comes from part 1 only. A matching clear helper removes the requests, the filters and the RQAS service type. The stored-filter test writes an sr_filters row whose data is 26 pipe-separated slots plus a trailing pipe. I put the request id in slot 15 (index 14) and 'N' for the date group in slot 24 (index 23). I write a comment in the test to explain that layout, since it is opaque otherwise. With two open requests for the user, exactly one row should come back: 920025 with service "Roads", the first text part and the officer surname "Tester".

The v5 test uses filter_no "0" with filter_name "My Unfinished" and three requests, one of them finalised. The assertion is an exact ordered sequence of 920028 then 920027. That checks both that finalised work is excluded and that the list is sorted newest first. A looser "contains" check would miss an ordering regression.

Address history depends on an ini setting. The setup inserts HistoryAddrType 'X' into sr_elrilin_ini, plus an address with two requests on it, one open and one finalised, and a request type name. The setup calls the clear first, so a leftover from a failed run cannot break it. The ini row is global, so the finally block must always remove it, or other tests reading that setting will change behaviour. The history test expects a single row for the open request with request_name, street_name and postcode. It passes an empty house suffix even though the address has 'A'. The count test passes suffix 'A' but a lower-case street name and upper-case street type. Its total_count of 1 and auto_show_count of 1 therefore also pin down case-insensitive address matching and the exclusion of the finalised request.

All new rows use ids in the 9200xx range and RQA-prefixed codes, like the existing tests. Each test clears before and after, so runs stay independent.